The static code analysis views no longer build against the current helper and framework APIs: several call sites use signatures and names that have since changed. The recommendations tree's location menu needs to compile again and keep its menu text behaving as it does today.

The location submenu is built from locationsList. MakeHasDuplicatesDictionary flags entries whose ToString() collides. Each entry becomes an ActionMenuItemModel whose text comes from RecommendationsTreeContextMenuHelper.GetMenuText(l, hasDuplicates[l.ToString()]) and whose action is l.GoTo. GetMenuText now needs a third boolean argument, so this call no longer compiles. The neighbouring code has the same kind of drift: OpenUrlWithModelerQuery loses its null argument, ModuleCategory.UserModule becomes User, yscale becomes expand, Kind becomes TypeOfElement, and AddRange gets an explicit INode array.

The meaning of the new flag is not clear from this call. I pass false because it probably matches the old default, rather than adding an overload or default value inside the helper. I still need to check the helper to confirm that false gives the text this menu showed before. A test should build a list with duplicate and unique locations and check each item's text, including the duplicate case, and that its action is the matching GoTo.